When a UnionPay sale comes back with result code 99, meaning the customer still has to enter a password, the sale is reported as failed straight away. These payments should be treated as pending and polled for their final result, not rejected. Otherwise customers who are mid-authorisation get a false failure.

Right now, after the pay response is parsed, result_code "01" succeeds and returns 1, and both "02" and "99" build a "消费失败" message, log it and return -1. So a payment waiting on the customer's password never reaches the code after that check. That code treats any other code as unknown: it stores out_trade_no from the response into payparm so that Pay_Search can query the payment later, since Pay_Search sends payparm.OrderNo as out_trade_no. That is exactly the handling a 99 needs. The simplest fix is to drop "99" from the failure condition so it falls through into that path. I'd rather not add a separate 99 branch, because it would only repeat what the unknown path already does.

The comments need updating to say that only 02 is a hard failure and that unknown now means anything other than 01 or 02. A test should check that 99 no longer returns -1 and that it ends up with out_trade_no stored in payparm. It should also check that 02 still fails with the same message.